The error handlers across the editor's forms show exception messages with `err.Message.ToString()` (or `ex.Message.ToString()` in the other form). `Message` is already a string, so the extra call adds nothing and gets flagged by analyzers and reviewers as needless noise. The same pattern repeats in dozens of catch blocks in both the `UMDEditor` and `UMD编辑器` code. I'd like these handlers to pass the message straight through. The user should see exactly the same dialog text as before; the only goal is cleaner, more idiomatic code with fewer analyzer warnings.

Every catch block in this file has the same shape. It catches `Exception err` and calls `MessageBox.Show(err.Message.ToString())`. `Exception.Message` is typed as `string`, and calling `ToString()` on a string returns that same instance, so the extra call does nothing for the displayed text. It is simply redundant, and it repeats in each handler across the file, from the early handlers through the block that closes the region and the five small handlers near the end.

The cleanup is to drop the `.ToString()` and pass `err.Message` directly to `MessageBox.Show`. I am keeping the handlers otherwise identical. They still catch `Exception` and still show only the message in a plain box. I could push further and fold all of these into one shared helper, or show `err.ToString()` for a fuller diagnostic. Both would change either the structure or what the user sees, and neither is the point here. A shared helper is tempting given how many identical blocks there are, but it would touch every call site in a way reviewers have to reason about. A one-token removal per site is trivially verifiable.

The edge case worth thinking about is whether `Message` could ever be null, because then `.ToString()` would have thrown a `NullReferenceException` inside the catch block and passing null would not. The `Exception.Message` getter normally supplies a default message rather than returning null, though a subclass that overrides it could still return null. In that unusual case the new code calls `MessageBox.Show` with null instead of throwing from the handler, which if anything is the gentler outcome. So behaviour is unchanged for ordinary exceptions and no worse for odd ones.

The same pattern exists in the other form under the `UMD编辑器` namespace, where the variable is named `ex` instead of `err`. I am applying the identical edit there so the two files stay consistent and the analyzer warning disappears everywhere rather than half the time. It is probably worth a quick project-wide search for any remaining `.Message.ToString()` in other forms or helpers, so nothing is left behind.

Nothing else needs to move. No signatures change, no new members appear, and the `catch (Exception err)` declarations stay as they are. The `#region` markers near some of these blocks are untouched. The build should produce the same UI behaviour, minus whatever redundant-call diagnostics the analyzer was reporting for these lines.

This is not really something a unit test captures well, since these handlers are UI event code that ends in a modal dialog. If anything, the check is that the project compiles cleanly. A manual trigger of one of the failing paths, for instance opening a bad file, should show the same message text as before. If there were a seam for injecting the message display, a test could assert that the string passed is exactly `exception.Message`. I don't plan to add such a seam just for this change.